This document-handling code is full of bare numbers with no stated meaning. There is a color index of 200 for normal document text, a URL length limit of 512 that appears twice (once in the prompt text, once in the input call), a name-parser mode of 1, and user flags 6 and 16. A reader cannot tell what any of them is without looking it up elsewhere, and the two 512s can drift apart. I want each of these to read as the setting it stands for. Nothing the user sees or does should change.

Right now the code hands raw integers to several APIs. It calls sessiondata.user.colors.get(200) to set the document text color. The EARL-creation routine prints the URL length limit as 512 and separately passes 512 to GetLine. It calls ParseName(arg, 1) when resolving a reply recipient. It tests user.Flag(6) to decide whether a reply may change its subject, and user.Flag(16) to pick the "plsweb" input mode when no lines have been written yet. The comment above the subject check even says "Flag 6", which shows the meaning lives only in comments and memory.

The fix is to use named values that say what each number means. I'll use Colorscheme.COLOR_DOCUMENT_NORMAL for the color, a shared Constants.MAX_URL_LENGTH for both URL uses, Parser.MATCH_USERNAME for the parse mode, and User.f_subject_change_on_reply and User.f_backspace_equals_change_subject for the two flags. This file is the only code file changing, so these names probably already exist in their owning classes. I still need to confirm each one exists and carries exactly the value it replaces: 200, 512, 1, 6 and 16. A mismatch would quietly change behavior, for example checking the wrong flag bit or truncating URLs at a different length.

I'm using the owning classes' names rather than local constants in this file because flags, color slots and parser modes are defined by those classes. Copying the numbers here would just create a second source of truth. The URL limit matters most here, because the printed message and the input cap must always agree, and one shared name guarantees that. I'll also reword the subject-change comment so it no longer names a number that is gone from the code.

None of the logic changes. The conditions, their order and the mode strings stay as they are. So tests should pin down behavior equivalence: the subject prompt still appears only for new documents or for replies when that flag is set; "plsweb" is chosen only when the backspace flag is set and nLines is 0; the URL prompt still caps input at the same length it displays; and ParseName still matches usernames for the reply recipient.